GroupSetup in the V1_0R5 setup history throws a NullReferenceException or ArgumentNullException from Equals when ReadingSetup, ThicknessSettings or CScanSources is null. Clone also fails when CScanSources is null. Clone shares the ReadingSetup, ThicknessSettings and GroupPositions instances with the original, so editing a copy silently changes the source group. I want both methods to accept null on either side, with two nulls counting as equal. I also want Clone to return a copy that shares none of these members. The newer setup versions need the same behaviour, so that comparing and copying groups works the same way in every version.

Today Equals calls ReadingSetup.Equals and ThicknessSettings.Equals on this side, so either being null throws. CScanSources.SequenceEqual throws when this list is null, and it throws again when the other list is null. GroupPositions alone goes through the static object.Equals and already accepts null. Clone walks CScanSources with no null check, so a null list throws. It then assigns ReadingSetup, ThicknessSettings and GroupPositions by reference, so the copy and the original share those objects.

For the three single members I'll use the static Equals, as GroupPositions already does. It returns true for two nulls and false when only one side is null, and otherwise it calls the instance Equals. A list has no such helper. I'll treat two lists as equal when they are the same reference, which covers two nulls. Otherwise both must be non-null and pass SequenceEqual. That keeps the in-order comparison, and a null list on one side gives false. In Clone, a null CScanSources stays null rather than becoming an empty list, so a copy still compares equal to its source. The loop iterates an empty sequence in that case, so Add is never called on the null list. The other three members get a null-conditional Clone(). I need to confirm that these types in this namespace have a Clone method. Their Equals should also compare by value, probably, or a fresh copy would no longer equal the original.

The same fix goes into the sibling GroupSetup classes in V1_0R13, V1_0R14 and V1_0R31. There FormationSetup also switches to the static Equals where it was still dereferenced. I also need to rewrite the comments that describe the old rules, such as "must not be null" and "shares those instances", so they match the new behaviour. GetHashCode still needs a look for the same kind of dereference.

Tests should cover several cases. Two groups with all of these members null are equal and do not throw. A group with a null member is unequal to one with that member set, whichever side holds the null. Cloning a group with null CScanSources gives null there. A clone equals its source, but its ReadingSetup, ThicknessSettings, GroupPositions and CScanSources entries are different instances. Editing any of them on the clone leaves the original unchanged.